The audio message handler assigns receive times to incoming frames inconsistently. When a frame is split across two reads, the frames completed in the second read keep the receive time from an earlier read, sometimes from much earlier. Each read should stamp every frame it delivers with that read's own master-clock time. This matters because downstream timing depends on accurate receive timestamps.

At the moment the handler sets MasterClock_MsgRecvTime from masterClock.Now only when lastReadOffset is 0, which means only on a fresh read with nothing carried over. When a previous read stopped partway through a frame and the leftover bytes were kept, the next call skips that assignment. Every frame in that buffer, the one finished from the carried bytes and any complete frames after it, then gets the old read's time. The existing comment calls this intended, but the stale time can be arbitrarily old. The moment the frame actually finishes arriving is the current read. So I plan to take masterClock.Now on every read, unconditionally, and update the comment. I am not keeping a separate timestamp for the carried-over frame, because a frame only exists once it is complete.

The test should cover the split case directly. Feed 3 bytes of an IM_ALIVE frame and check that ProcessData returns 3 kept bytes. Then move the clock forward an hour through masterClock.adjustment and deliver the rest of that frame plus one full frame, passing the kept offset. ProcessData should return 0, two messages should be raised, and both MasterClock_MsgReceiveTime values should be about an hour ahead of DateTime.Now, within a 59 to 61 minute window. Under the current code both would carry the earlier time and fail that range.